The order-details dialog's action for creating an order from a subscription (CreateAuftragFromAbonnement, which AbonnementActionService.CreateAuftragWithGui calls) has no test. I want one that shows the order is saved through the sales core for the given subscription, and that exactly that new order then opens. A regression here would otherwise go unnoticed until someone tries it by hand.

The neighbouring tests in this file drive dialog flows end to end against a FakeConnection. I'll do the same here. I boot the kernel with WawiKernStartup.Run, point prireTec.DB.Verbindung at the fake, and resolve IAuftragsdetailsDialogService from DiContainer rather than constructing anything by hand. That way the test exercises the real wiring that CreateAuftragWithGui relies on. Calling the sales core directly would skip the part I actually want covered.

The fake needs two answers. The first is the SELECT kFirma FROM Verkauf.tAuftrag lookup when @nAngebot is 3, which probably finds the company for subscription-type records. The second is the batch starting with SET XACT_ABORT ON;, which returns kNeu 21 as the new order's key.

The assertions should pin down three things. The transactional batch is sent exactly once, so I use Single() to fail on a retry or a double save. It carries @kAngebot 8, the subscription key passed in. Standfenster.Titel records exactly one window, "Auftragsdetails: EditModel 21", which proves the new key is the one opened rather than the source. I won't cover the failure path, where kNeu is missing, in this test.